The normal and locked stage-button sprite names ("btn_stage_traverse" and "btn_stage_untrodden") are hard-coded as string literals in both the regular and the event level-button managers. They should be defined once, in a shared place, so the two screens stay in sync when the art changes.

Right now SetTheNormalLevelButtonBack and SetTheLockLevelButton in LevelInfoManager pass the literal strings "btn_stage_traverse" and "btn_stage_untrodden" to ResourceManager.SpriteOfHero. LevelInfoForActiveManager repeats the same two literals in its matching methods. A rename or a typo in one copy would quietly show the wrong sprite, or none, on one screen only. CommonTools already holds the shared NormalLevelButtonVector3 and LockLevelButtonVector3 scales that these methods use. So I'll add NormalLevelBackName and LockLevelBackName beside those scales and point all four call sites at them. That is simpler than adding a sprite-lookup helper.

The values must stay exactly the same strings, so the sprite lookup is unchanged. The levelOpenNow flag and the parent localScale logic also stay as they are. A test should check that both managers load the same sprites as before for the open and locked states. I should also search for other copies of these literals.